The routine that builds the normal and SLS pulse sequences works out the bits, but callers that pass in their own buffers for these outputs get those buffers back unfilled. The results should land in the buffers the caller supplies, without changing how the method is called.

Right now the method converts the bit arrays `sp1` and `sp2` to 0/1 bytes by assigning fresh arrays to `normal` and `sls`. These are probably plain array parameters, not ref or out. If so, the new arrays only replace the local references, and whatever buffer the caller handed in is never written. I could switch them to ref or out, which the code almost suggests, but that changes the signature and every call site. Instead I keep the signature and build the bytes into local arrays, `normalOut` and `slsOut`. Then I use `Array.Copy` to copy them into the caller's buffer, up to the shorter of the two lengths.

Edge cases: a null buffer is skipped without an error. A buffer shorter than the sequence gets only a prefix. A longer buffer keeps its old contents past the copied length. Call sites still need a look to confirm they allocate buffers large enough, probably sized from the bit counts. A test should pass preallocated buffers and check they hold the expected 0/1 pattern from `sp1` and `sp2`. It should also cover a short buffer and a null buffer.